On this report page, the count and on-storage totals show a blank label when the query returns zero, instead of "0". Users cannot tell an empty result from a broken page. Every zero total should read "0", and thousands separators should stay for larger values.

Right now, when the first row of dt1 has an empty value, lblCount and lblOnStorage are set to "0". Any other value goes through int.Parse and String.Format with "{0:#,##}". In that custom format every digit is optional, so a real zero comes out as an empty string. The empty-value guard only catches a null or blank database value, not an actual 0, which is why the label goes blank. Making the last placeholder a required digit ("#,##0") fixes this and keeps grouping for large numbers.

I'd rather fix the format string than add a second "== 0" branch beside the existing empty check. That would duplicate logic, and it would still leave other format calls wrong. Several other report pages use the same "#,##" pattern for their totals, so they need the same change. A test should check that 0 renders as "0" and 1234567 as "1,234,567". Negative values and the empty-value path should behave as before.